In the view model method that scans paired devices, the loop variable is a single letter, `d`, which is hard to follow next to the device flags it sets. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The method loads every record from localDbContext.PairedDevices and walks them with a loop variable named `d`. For each record it compares the Type string exactly against "PO", "WT", "BP", "BG" and "T", and sets the matching flag: PODevice, WTDevice, BPDevice, BGDevice or TDevice. The one-letter name makes every comparison read as `d.Type`, which tells the reader little. Renaming it to `device` fits the PairedDevice element type and lets each check read naturally.

This is a pure rename inside the loop, so I update every use within the loop body and nothing else. The case-sensitive comparisons, the order of the checks and the flag assignments all stay exactly as they are. I keep the independent if statements rather than folding them into a switch, because that would be a structural change beyond the goal. No test needs to change. Any existing coverage of which flags get set for which Type values should still pass unchanged.